The base renderable drawn through its own scene node no longer meets the renderable contract. The renderable interface now also describes tree entities and selectable/highlightable items, and it asks for local bounds, a bounding sphere, dirtiness, an update notification, the kernel segment key and the content shown. The class also sits in the wrong namespace. Selection sets, tree views, operators that snap to key points and graphics plug-ins cannot treat it like the other renderables, and nothing reports when its visibility changes. It should satisfy the full contract, live among the common renderables, and report visibility changes and completed updates.

Today the class sits in QUADATO.Harness.Graphics.Geometrics. Its Visible property just forwards to Node.IsVisible in both directions. It has a Highlighted flag, but nothing says whether a view has it selected. Its bounds come from ComputeBoundingBox over GetKeyPointsForBounds, and dirtiness exists only as the _needUpdate flags. The renderable interface now extends ITreeEntityDescriptor and ISelectableHl, and it adds BoundingBoxLocal, BoundingSphere, Contains, ClearChildrenOnly, SubEntity, Dirty, Updated, GS_ID and CurrentContent. So the class has to grow to match. I am moving it to QUADATO.Harness.Graphics.Renderables.Common, next to IRenderable, and keeping a using for Geometrics so its existing dependencies still resolve. Any file that found it through the old namespace needs its usings updated, and I still have to search for those.

Visibility is the part with behaviour. I route the setter through a SetVisibility(visible, caller) method. It returns early when Node.IsVisible already equals the requested value, so setting the same value raises no event. Otherwise it sets the node and raises VisibleChanged with the caller as sender, or with the renderable itself when caller is null. That lets a tree view hide something and then tell its own echo apart from changes made elsewhere. The alternative is to raise from the setter alone, but then the sender would always be the renderable and that difference is lost.

For selection and highlighting I map the ISelectableHl hooks onto state the class already has. OnHighlight and OnDeHighlight flip Highlighted, and IsHighlighted just reads it. OnSelect and OnDeselect set a new IsSelected flag with a private setter, so only the hooks change it. The hooks are virtual so subclasses can add visual feedback. GS_ID comes from Node.InternalId. CurrentContent defaults to GRAPH_TYPE.All. ContentType stays a plain settable property for plug-ins to style by.

Dirty is a view over the Drawing bit of _needUpdate. Setting it true ORs the bit in, and setting it false clears only that bit, so other pending flags survive. Updated is raised inside Update after _needUpdate is reset and before the children are visited. It therefore fires on every such pass, even when no redraw was needed, and the parent's event comes before its children's. BoundingBoxLocal is ComputeBoundingBox. BoundingSphere returns Sphere.Invalid for an invalid box. Otherwise it transforms only the box's Min and Max by GetNetTransform and uses their midpoint and half their distance. That is exact for translation and uniform scale. Under rotation it measures just the transformed diagonal, which I should keep in mind. Position wraps Node.Matrix as a Transform.

The key point members go in a region. By default, PrepareKeyPoints returns the bounds points in the renderable's own space, and the offsets are simply 0..n-1. GetKeyPointPosition calls PrepareKeyPoints(null) and gives Point3.Invalid for an index out of range. GetKeyPointsTransform is the net transform. GetNewKeyPointInstance returns an R2DKeyPoint with LinkIndex set to the index. OwnCalculateKeyPoints and DelayedKeyPoints are plain virtual flags. Subclasses with real geometry override these.

Tests should pin down the following. Setting Visible to its current value raises nothing. A change raises once, with the given caller as sender or the renderable when caller is null. Dirty round-trips without disturbing other update flags. Updated fires once per update pass, parent before children. BoundingSphere is Sphere.Invalid for an empty renderable. GetKeyPointPosition returns Point3.Invalid for -1 and for Count. Contains is true only for direct children. OnSelect and OnDeselect toggle IsSelected.